The rule patch tests build their fake converter cache by hand: the RE5Gameplay folder with its models, icons and audio folders, the stamp text, and each gun's model, case model, icon and shot sound. Other test classes repeat the same layout, so any change to how the converter lays out or stamps its cache means editing every copy, and one of them could quietly drift from the others. These tests should set up a converted gun the way the rest of the suite does, and still cover the M92F and the M93R.

Today Lay in RulePatchTests makes the run/cache/RE5Gameplay folder, its three subfolders and stamp.txt holding "RE5Gameplay cache v27" itself. Then, for guns 02 and 1e, it writes wp{id}.r4m and wp{id}_case.r4m from one locally built R4M1 model, a one-pixel black PNG icon named wp{id}_{cells}.png, and a wav for every number in the gun's sound list: 1 and 2 for wp02, and 1, 201 and 202 for wp1e_x3. The job, weapon and cast tests each have their own copy of this setup, so I am moving all of them onto a shared helper class built on Converter.Files. It has a Cache call for the folders and stamp and a Gun call for the model, case, icon and shot sound.

I keep the local r4m bytes here. This model has one vertex sitting 3 cm out on z, the "top 3 cm" the rules act on. The shared Model helper puts every vertex at the origin, so it would not test the same thing. For 1e the sound bank is wp1e_x3, not wp1e, so I pass the bank to Gun. Gun writes the shot file through Converter.ShotFile. That is probably the bank's _001 wav, which is why 1 comes out of both sound lists. The extra sounds, 2 for wp02 and 201 and 202 for wp1e_x3, are still written here by hand in the bank_NNN.wav form.

The cache still ends up at run/cache/RE5Gameplay with the same stamp, so the rule patch tests should pass unchanged. I still need to confirm that ShotFile produces exactly the _001 names the old lists wrote.